When an extension window names its page with an absolute path, or with "./" or ".." segments, the mirror URL built for it is wrong, so the browser mirror cannot open that window. The URL should always point at the page's location inside the extension folder.

Right now `MirrorServer.PageUrl` returns null for pages containing "://". For every other page it builds `/{token}/ext/{folder name}/...` straight from `window.Page`. It only swaps backslashes for slashes and escapes each segment. An absolute path such as a full disk path ends up embedded whole in the URL. A "./page.html" or "sub/../page.html" keeps its dot segments. Neither matches how the page sits under the folder the route is keyed by.

The fix is to normalize first. I resolve the page against the folder with `Path.GetFullPath(window.Page, window.Folder)`, then take `Path.GetRelativePath(window.Folder, …)`. After that I split and escape as before. That covers relative and absolute forms the same way, and already-clean relative pages come out as they were. A page that resolves outside the folder still produces ".." segments, and whether the route rejects those needs a look. The stale `brireVik.Agents.Execution` import goes too. A test should pin that an absolute page inside the folder and a "./"-prefixed page give the same URL as the plain relative name.